The add-program dialog fails to open when the saved schedule size holds a fractional value such as "1366.5", because the saved width and height are only read as whole numbers. The dialog should open and keep the fractional size that was saved.

In the view model's load path, the saved ScheduleWidth and ScheduleHeight come from ConfigFileManager. Each value falls back to 1366 or 768 when the stored text is empty, and otherwise goes through int.Parse. A window size is probably saved from a WPF measurement, which can be fractional. int.Parse throws on "1366.5", so loading fails. The fix is to parse with double.Parse. Rounding or truncating to an int would hide the saved size, and the test checks that width comes back as 1366.5. The comment that calls the value an integer also needs to change. Whether double.Parse depends on the current culture still needs a look.

The test builds the view model without running its constructor, sets width and Title, calls OnLoaded(null) under LocalDatabaseRun, and compares width, written in the invariant culture, against "1366.5". The harness presumably supplies the stored value. A matching case for height would also be useful.